The sentence-case conversion for PowerPoint text uses the opaque local names `newStr` and `i3` in both the selected-text branch and the per-shape loop. That makes the lowering-then-uppercasing logic hard to follow when reviewing or debugging it. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Right now the helper reads the text, either from `ActiveWindow.Selection.TextRange` or from each shape with `HasText()`, and lowers it into `newStr`. It then runs `sentence.Replace` with a `MatchEvaluator` that upper-cases each match, stores the result in `i3`, and writes it back to the same `TextRange.Text`. The comment above explains the intent, but the names hide it. `newStr` is the lowered source text, and `i3` is the sentence-cased result. I'll call them `lowerText` and `sentenceCaseText`.

I'll change only the local names. I'll keep the regex `sentence`, the evaluator, the write-back targets and the `counter++` in the shape branch as they are. I'm not pulling the two duplicated blocks into a shared method yet, because that would widen a rename into a restructuring. These are method locals, so nothing outside needs updating. A quick check that each branch declares its own pair and that no other use of the old names remains in scope is enough. Any existing sentence-case test, on a selection and on multiple text shapes, should give identical output before and after.